The local that holds the plugin's bar offsets dictionary is named `exports`. The name is misleading, because the field it reads is `barOffsets`, and a reader could mistake it for an export table. Renaming it to match what it holds makes the cleanup easier to follow. Behaviour must not change.

The block looks up the `barOffsets` field on the plugin type using instance, static, public and non-public binding flags. It reads the value from `info.Instance` as an `IDictionary` and, when that value is not null, removes the key "Custom:" plus each name in `Names`. The only problem is naming. The local is called `exports` even though it holds bar offsets, and the comment above it says this is the same dictionary Rebase reads later. I'm renaming it to `offsets`, which matches the field and the comment.

This is a rename of a local only. The null check, the loop and the key format stay exactly as they are. `s_offsets` already holds the FieldInfo, and the lookup could reuse it instead of repeating the reflection call. I'm leaving that alone to keep this change purely cosmetic. No other code refers to a local, so nothing else needs to change, and existing behaviour tests should still pass unchanged.